The singleton fields on displayDataFromPhp and statsTextsToDisplayAndChanges are spelled `_INstance`, with an odd capital N. Meanwhile internetCalls already uses `_Instance`. The mismatch is easy to mistype and makes call sites look inconsistent. I'd like all three singletons to share one spelling, `_Instance`, everywhere they are referenced: game scripts, the Example harness and the tests.

Right now both displayDataFromPhp and statsTextsToDisplayAndChanges expose a public static `_INstance` field. Each sets it in Awake if it is null, keeps the object with DontDestroyOnLoad, and destroys later copies. internetCalls is already reached through `_Instance`. The casing difference is only cosmetic, but C# is case-sensitive, so the spelling matters. Here in Example, Click grabs the stats singleton through `_INstance`, and Run lists the stats singleton alongside colosseum and then prints `displayDataFromPhp._INstance.stats`. I'm doing a straight rename with no wrapper property or alias. A `[Obsolete]` alias on the old name would only prolong the inconsistency, and these fields are internal to the project.

Since this is a plain field rename, every reference has to move together or the build breaks. That covers the two declarations and their Awake checks, and the fight methods in showAllUsersCol that compare warriorname. It also covers this file's Click and Run, and JobTests, where the fields are reset to null in setup and read in the Stats helper and the assertions. Behaviour shouldn't change at all. The existing tests, such as OwnWarriorIsFetched and the fight outcome checks on stats, are what should confirm that. I should still search the project for any leftover `_INstance`, including scene scripts I don't touch often.